The special-benefit (stockholder perk) result view model cannot be constructed from a search request. Nothing takes the request parameters, sets up the result-count, "over limit" and "nothing found" properties, or builds the two sort pickers. The result screen therefore cannot show results for a given search, and users cannot re-sort them.

The screen should open on the results of the search it was given. It should offer sort-by options (name, code, rights month, category, yield, minimum investment) and ascending/descending order. It should start at name, ascending, and ask for results again whenever the user picks a different option.

SpecialBenefitResultViewModel derives from ListKVVM and has an OnActivate override that calls _request(). The class has no constructor that takes the search parameters, and nothing gives it its initial state. The fields it relies on are left unset: reqParam, the self-reference, the message poster, the backing refs and setters for IsResultOver, NothingVisible and ResultCount, the sort keys, and the two picker buttons. Activation probably issues a request against state that was never set up.

I will add a constructor that takes a SpecialBenefitUtil.StockHolderReqParam and stores it. It also creates the FSharpRef self-reference and a SpecialBenefitFunctions.ViewMessagePoster. For each observable property I call toProp with its default and its property name: false for "IsResultOver", false for "NothingVisible", and 0 for "ResultCount". I keep Item1 as the backing ref and Item2 as the setter. This matches how F#-style view models in this code expose change-notifying properties, so I follow that rather than plain auto-properties.

The sort defaults go in as string keys, "SymbolName" and "asc", because the request probably sends those strings. I should check that the values the handlers write later use the same spelling. The sort-item list has six labelled entries mapping to SpecialBenefitParameter_SortKey values: SymbolName, Symbol, SortMonth, SortCategory, BenefitRate and MinimumVolume. The order list has Asc and Desc. Each list goes into U.updatablePickSub with an initial index of 0, so name and ascending start selected and agree with the string defaults. That helper returns a subject of picked tuples, a subject of label strings, and an async. I wrap the label subject and the async in U.OPTBtnVM to get _sortItemPickBtn and _sortOrderPickBtn.

To react to picks, I build an event over each picked-tuple subject using the subscriber, unsubscriber and handler-factory classes in SpecialBenefitFunctions, then attach a SortItemChangedHandler or SortOrderChangedHandler. Each handler gets this and a setter from toProp for "SortItem" (default SymbolName) or "SortOrder" (default Asc). I still need to confirm that these handler classes update _sortItemKey and _sortOrderKey and then call _request. The behaviour depends on that "each pick asks again" step. The item picker uses PickSetToVMSelect and the order picker uses PickSetSelectForwarder. The two names differ, so I need to check they do the same job, or that the difference is meant.

Some edge cases need care. The toProp calls for SortItem and SortOrder happen inside the handler initialisers, so those properties are registered only there. Nothing else should register them again. The initial-index function always returns 0. If the picker re-emits its initial selection when subscribed, that would fire an extra request before OnActivate runs, and I should check for it. The sort lists are built in the constructor and captured by the closures, so they stay fixed for the life of the view model.

A test should construct the view model from a sample request and check four things. ResultCount starts at 0, and IsResultOver and NothingVisible start false. The sort buttons show name and ascending. Picking yield, or picking descending, changes the sort keys and issues a fresh request that carries the new key or order.